The vendor screen tests for peer groups, food basket analysis, the CMP screen and individual vendor communications sit in four separate test classes. Each class asks for its own copy of the vendor server fixture, so the same server setup runs four times for a handful of tests. That slows the suite, and it spreads closely related screen tests across several places. These four screens should share one server and live together as one group of vendor screen tests. The vendor application tests stay as they are, and every existing assertion keeps its current meaning.

Right now DefinePeerGroupTests, FoodBasketAnalysisTests, VendorCMPTests and VendorCommunicationIndividualTests each implement IClassFixture(Of VendorServerFixture). Each has its own constructor that stores the fixture in m_Fixture. xUnit builds one fixture instance per class that declares it, so each of these classes gets its own VendorServerFixture. That adds up to four server setups for four small tests, plus the copy in VendorApplicationTests. The fixture is the costly part, and the classes around it are empty shells.

The fix the code itself suggests is to keep one class and fold the others into it. DefinePeerGroupTests already has the constructor and the fixture plumbing, so I rename it to something that fits its wider scope, VendorScreenTests. Then I move the food basket, CMP and communication-individual facts into it unchanged. I also add a short doc comment listing which screens it covers, so the grouping reads as intentional. Another route would be an xUnit collection fixture spanning the old classes. That keeps four classes but needs a collection definition and attributes on each one, which is more ceremony than these few tests warrant. Merging also matches the sibling class, VendorScreenMoreTests, which already groups several vendor screens in one class. I leave VendorApplicationTests alone. It keeps its own fixture instance, and I don't want its application records mixing with the CMP test's.

Sharing one server means these tests now see each other's data, so I check each one against that. The food basket test adds a FoodBasketItem and checks items appear and then clear. It should not care about peer-group records. The CMP test adds a VendorApplication with status Pending and asserts that vm.VendorApplicationID equals its Id. That holds as long as no other test in this class adds a VendorApplication, and none does. The application-focused tests live in VendorApplicationTests with a separate fixture. The communication test asserts Communication.Id is Nothing after an invalid level, then reads SentByLevel from the record saved under the new Id. That is tied to the view model's own record, so other tests' data don't affect it. I still need to confirm that ProgramLevels comes only from fixture seed data and not from anything another test in this class writes.

LoginVM.CurrentUser is shared static state. The CMP test sets it to the vendor user and then to Nothing. Tests in one xUnit class run one after another, so putting CMP beside the others probably lowers the chance of another test running while the user is set. Tests in other classes could still run in parallel and touch it, so I should check whether any other test class relies on CurrentUser, and whether parallel runs are limited already. Order within the class isn't fixed, but the CMP test ends by setting the user back to Nothing. If it fails partway it could leave the vendor user signed in, so I should check whether the peer group or food basket view models behave differently with a signed-in user.

Nothing outside this file needs to change for the move. The fixture class, its Add helper and Facade stay as they are. Any test filters or CI settings that name the old class names probably need updating to VendorScreenTests, and that needs a look.

The tests should still pin down the same behaviour. Choosing a food basket section loads items and an undecided choice clears them. A signed-in vendor manager gets editable CMP permissions and no user gets read-only. Among STATE and CLINIC, an unknown level such as REGION gives one validation error and saves nothing, while CLINIC saves with no errors. The added value is that all of this now runs against a single shared server, and each test still passes no matter which other tests in the class ran first.